The menu test assumes the scene's opening text is exactly a camera-aspect line followed by the pack list, and it slices that text at a fixed offset to get the packs line. Once the opening also reports the scheduled reminders, that assumption breaks. The test should check the aspect line and the packs line on their own terms, so it keeps passing when more lines are printed in between.

Right now MenusShowProgressAndLockedButtonsDoNothing asserts that scene.opening equals "camera aspect 0.6\n" plus the packs line. It then reuses scene.opening.Substring(18) twice as the expected packs text: once after "pack 2" and once after the failed "level 1" click. The 18 is the length of the aspect line. The scene is about to print one "reminder in N days" line for each scheduled local notification, placed between the aspect line and screen(). That makes the exact-equality check and the substring wrong.

I'll keep the packs text in a local string. The opening gets a StartsWith check for the aspect line and an EndsWith check for the packs line. The same string is the expectation for "pack 2" and "level 1". I'm not going to assert the reminder lines here. The reminder count and texts belong in a separate plugin test, so this test stays about menus and locked buttons. What it still has to pin down: locked pack 2 reprints the same pack list, and a level click with no level buttons shown prints the notice followed by that list.